The protocol classes are full of casts that do nothing, such as `(UInt32) 0`, `(UInt32) 1`, `(Byte)0` and `(UInt16)0`, applied to plain integer literals. The default-value setup in the beamforming-microphone class is the worst case: a cast on every one of its many sub-block ID assignments. This noise makes the defaults hard to scan and hides the one thing that matters there, the order of the calls. I want these redundant literal casts gone here and across the related protocol classes. Behaviour must stay exactly the same: the same default values, the same validation results and the same payload text.

`SetDefaultValues` in this class sets its own `ID` to `(UInt32) 0`, then clears `RmrLabel` and `RmrType`. It then goes through each `TIMP017Beamforming_Mic*` sub-block, from LEVEL through EXP. For each one it calls that sub-block's `SetDefaultValues()` and then sets that sub-block's `ID` to `(UInt32) 1`. Every cast is applied to an integer literal. In C#, a constant int expression converts implicitly to `uint` when its value is in range, and 0 and 1 are in range. So the cast adds no meaning. It only repeats the target type next to every line.

The cost is readability. The comment above the block says what actually matters: each sub-block's ID has to be set after its own defaults are applied, or the defaults would overwrite the 1. That ordering is easier to see when each line is just `X.SetDefaultValues();` followed by `X.ID = 1;`. I will leave the order of the calls and the comment untouched. Only the literal casts come off.

I could replace the casts with literal suffixes such as `0u` and `1u`. That would still put type noise on every line, and a suffix works for `uint` but not for `byte` or `ushort`, so the style would be inconsistent across classes. Relying on implicit constant conversion is the plain idiom and works the same for every field width. I will not touch the casts that are not on literals unless the conversion is truly implicit.

The same cleanup belongs in the sibling classes. There are ID and byte-field defaults in several `SetDefaultValues` methods, `case (UInt32)1` labels on a `UInt32` switch, and the range checks against 4294967040 in the ID validation and clamping code. That literal is too large for `int`, so it is already typed `uint`. Comparing it with a `UInt32` gives the same result without a cast. The `% (UInt32)1` checks become `% 1` with the same unsigned arithmetic.

A few spots need more care than the literals. Where the cast wraps a variable, such as `UInt32 temp = (UInt32)value;`, or is assigned to one, such as `x = (UInt32)0` near an `x < 0` check, I need to confirm the variable's declared type before dropping anything. The removal must not turn an explicit narrowing into a compile error, or change which overload is picked. In the ALC payload code, the `(decimal)` cast on the byte field comes off before `C1Packet.ConvertNumberToString`. I still need to check that this method has no overload that a raw `byte` would bind to instead of the decimal one. If there is such an overload, the payload formatting could change. Checks like `temp < 0` on an unsigned value stay as dead as they already are. This is not the place to change them.

Behaviour must not change, so tests should pin down the observable results. After `SetDefaultValues()` on this class, `ID` must be 0, both labels must be empty, and every one of the nineteen sub-blocks must report `ID == 1`. That last check also guards the call ordering. For the related classes, defaults such as the LOCATE timeout of 30 and the ALC enable of 1 should be checked. `IsValidID` should still accept 4294967040 and reject values above it. The ALC payload string should be byte-for-byte the same as before for enable values 0 and 1.